Purchase orders and purchase quotes are not checked for a supplier ABN. Purchases above the no-ABN threshold from a supplier without one should be flagged, unless the line's ABN-dependent tax code carries a zero rate. Without this, unreported withholding cases slip through.

This dictionary maps rule names, keyed as interface and property, to their RuleParameter values. For IEmployee.PayAllocations it already holds min count, max count and max percentage. Nothing is registered for a supplier-ABN rule on purchase documents. I am adding an entry named Lines_ValidationSupplierHasABNNumber for both IPurchaseOrder and IPurchaseQuote. Each takes MinimumAmount 75, measured ex tax, and ExemptTaxRate 0. A line whose tax code needs the ABN passes only when its rate is 0. I keep these values as parameters in the table, not hard-coded in the rule, so the threshold lives with the other tunables. Quotes do not seem to have a validation manager yet, so one is being added that runs PurchaseQuoteRuleCollection.

I still need to check that the rule name in each collection matches these keys exactly. If a key does not match, For(type, ruleName) probably finds no parameters. Whether 75 itself is checked or exempt depends on the rule's comparison, and a test should pin that down. Tests should also cover an amount just above 75, a zero-rate ABN tax code, a non-zero rate, and the same results for quotes as for orders.